When a user renames a variable through a manual edit, the write lock is taken and released under the new name from the edit request rather than the variable's current stored name. A running build or another editor holding the variable under its existing name is therefore not blocked, and any other lock under the new name is not checked against the stored one. Renaming a variable should respect locks on both its current name and its new name, and both should be released afterwards.

Right now the manual edit path calls _variableController.AcquireLock with variableDTO.Name, using build id -1 and the user's full name, and the finally block releases under the same DTO name. The existing comment admits the problem: on a rename the DTO name is the new name, not the original, so the lock taken above is only found if the DTO name matched. A build using the variable under its stored name could have it renamed underneath it.

I'll look up the stored variable by variableDTO.Id. At application level that comes from _variableNamespaceManager.GetApplicationNamespace().Variables, and for a project from project.Variables.Variables. I'll take its Name and fall back to the DTO name if nothing matches, for example when the variable is new. I lock under that stored name first. If the names differ, I also lock the new name, so nobody else can be working with a variable by that name at the same moment. If that second lock fails, I have to release the first one myself before throwing the ValidationException, because the try/finally only starts after both locks are held. The lock message passes through unchanged, as it does today. I prefer this to locking only the new name or only the old one, because either choice leaves one side unguarded.

The finally block releases the stored name, and releases the DTO name only when it differs, which avoids a double release on an ordinary edit. Tests should cover several cases. A rename must be rejected while a build holds the old name. A rename must be rejected while the new name is locked, and the old-name lock must be freed afterwards. A plain edit must take and release exactly one lock. A successful rename must leave neither name locked.